Every parsed Withings result should carry a weight. Today, when a measurement group has no weight entry, the parser quietly builds a result with a null weight, and that hides bad or unexpected data. Weight should be treated as a required value, while fat ratio and fat mass stay optional.

For each measurement group, the loop looks up the weight, fat ratio (type 6) and fat mass (type 8) entries with SingleOrDefault. It guards all three with a null check and passes a null double when an entry is missing. For weight that guard seems wrong to me. A result with no weight is probably useless downstream, and the silent null turns a data problem into a record that looks valid. I plan to call GimmeAWeightInPounds on the weight entry directly. The ternaries for fat ratio and fat mass stay as they are, since those readings are genuinely optional.

The edge case is a group with no weight measure. After this change, weight is null there and calling the method will probably throw, unless GimmeAWeightInPounds handles a null receiver, which I still need to check. I also need to check whether the groups are already filtered so that a weight is always present. WithingsResult still takes the value as before, so nothing else has to change. A test should pin down that a group with weight, fat ratio and fat mass maps correctly. It should also show that a group missing fat values yields nulls for those fields, and what happens when the weight is missing.